An SPF VM cloud connection today has no record of which networks the admin chose for it. Its "Networks" custom property needs to be usable from the connection contract so that callers can read the chosen networks reliably, including when nothing was chosen.

The SPF VM cloud connection contract carries IsSDNConfigured, SpfProviderVersion and user-role helpers such as GetUserRoleId, but nothing about networks. The admin's network choice lives in the connection's "Networks" custom property, so code that needs the chosen networks has nowhere typed to read them from. SpfNetworkInfo now optionally carries the VMM network id alongside Name, which makes a list of it a good fit for a Networks property on the contract.

I am adding a Networks list plus a small GetConnectionNetworks helper that returns the given list, or an empty one when it is null. That way callers can iterate without null checks when the property was never set or deserialized to nothing, in the same spirit as GetUserRoleId's fallback. Filling the property from the custom property still needs a look elsewhere. A test should pin that a null input yields an empty list and a non-null list comes back unchanged.